In UIImageFitter, the line that computes the rect's aspect ratio casts `_Rect.rect.width` to float, but that value is already a float. The redundant cast clutters the code and suggests a conversion is happening when none is. The cleanup should leave the fitting behaviour exactly as it is.

The fitter compares the screen's aspect ratio with the RectTransform's own ratio to decide which dimension fills the canvas. `screenRatio` really needs its `(float)` cast, because `Screen.width` and `Screen.height` are ints and the division would otherwise be integer division. `_Rect.rect` is a Rect, and its width and height are probably floats already. That makes the cast on `rectRatio` a no-op, and sitting next to the necessary one it suggests the two divisions share the same integer pitfall.

I'm dropping the cast only from `rectRatio` and leaving the one on `screenRatio` alone, since removing that one would break the comparison. The branch on `screenRatio > rectRatio` and the sizing logic stay unchanged. The computed values are identical, so behaviour doesn't change. There isn't really anything for a new test to pin down beyond the comment's example that a 2:1 rect on a wider screen still comes out at 1920x960 on a 1920-wide canvas.